Several statistics in this class go wrong once the value table has been grown by AEAddElem or replaced wholesale. The per-element tables (standard deviation, errors against a nominal value, running mean, group and moving averages) walk the whole array, so they come back padded with the unused zero tail and are skewed by it. Replacing the values leaves the running mean and variance describing the old data, and growing afterwards can throw. The Allan variance divides by zero when only one pair is available. Every result should reflect only the valid values, with no crashes.

The class keeps its samples in TabValori, but only the entries up to MOD_IndUltElemOK are valid. AEAddElem grows the array ahead of need, so there is usually a tail of zeros past the valid index. RendiTabDevStd, RendiTabErroriDaTabValoriENominale, RendiTabMediaDaInizio, the group-average routine and the instance RendiTabMedieMobili all size their output and bound their loops on TabValori.Length. The doc comment on RendiTabDevStd even says so. The result is an output as long as the allocation, with trailing entries computed from zeros: running means that drift toward zero, deviations that inflate, and errors equal to minus the nominal value.

I want every one of these to use MOD_IndUltElemOK + 1 as the count, for both the output length and the loop bound. In the group-average routine, that count replaces the length in the loop limit, which still runs half a group past the end, and in both break checks. The instance RendiTabMedieMobili hands the array straight to the static overload, which knows nothing about the valid count. I could add a count parameter to the static overload, but it is public and probably has other callers. Copying the valid slice into a fresh array and passing that in keeps its signature and behaviour unchanged. I also need to rewrite the RendiTabDevStd doc comment so it describes the valid count.

The method that takes inp_NewTabVal copies the values in and sets MOD_IndUltElemOK to the last index. It never touches the running accumulators, so MOD_AEMediaSomma, MOD_AEVarianzaSomma and the AE tables go on describing whatever was there before. The fix is to zero both sums and replay W01_AggiornaProprAE for every index from 0 to MOD_IndUltElemOK. That rebuilds the incremental state exactly as if the values had been added one at a time, and it reuses the same update path, so there is no second formula to keep in sync.

Replacing the values with a shorter array probably leaves the AE tables longer than the new value table. The growth routine then allocates new tables of 2 * inp_IndUltElemOk. It copies io_TabAEMedia.Length elements into the deviation table, and the full old length into the others. When the old tables are longer than the new allocation, Array.Copy throws. Copying the deviation table by the mean table's length was also only correct by coincidence. Each copy should take the smaller of its own source length and its destination length. Anything dropped lies past the valid index anyway, and the replay rebuilds what matters.

In the Allan routine, aa_Ind2 goes up once per iteration of the pair loop. The denominator was 2 * (aa_Ind2 - 1), and the existing comment admits this divides by zero when there is a single pair. Each iteration adds one squared difference to aa_VarianzaTotale, so the count of terms is aa_Ind2 and the normalisation should be 2 * aa_Ind2. That also corrects the value when there are several pairs. Results from RendiDatiAllan will shift accordingly, so anything comparing against stored numbers needs a look.

Tests should grow a table through AEAddElem past its valid count and check that each per-element table has exactly count entries and that the last running mean matches a hand calculation. They should replace the values and check the AE mean and variance against freshly added data. They should replace with a shorter array and then add elements without an exception. Finally, they should run the Allan routine on exactly one pair and get a finite, correctly normalised value.